In the camera controller, the message handlers OnPickCdEnd, OnPickCdStart and OnBlockClick name their MessageObject parameter `eb`. The name is unclear and says nothing about what the argument is. Give it a descriptive name so the handlers read clearly, with no change in behavior.

Each of the three handlers takes a MessageObject called `eb`. OnPickCdEnd sets mState to CameraState.Fast. OnPickCdStart sets it to CameraState.Stopped. OnBlockClick reads MsgValue as a Block and starts scrolling on the first hittable click. The name `eb` is unclear, and in OnBlockClick it makes `eb.MsgValue as Block` harder to read than it should be. I'm renaming the parameter to `message` in all three methods so they stay consistent with each other.

This is purely local. A parameter name is not part of how these handlers get registered or invoked, so callers and subscriptions need no change, and the cast, the null check on block, CanBeHit and the isStarted logic all stay exactly as they are. The only place that uses the parameter inside a body is OnBlockClick, which has to switch to `message.MsgValue`. The other two handlers ignore their argument. No behavior changes, so no new tests are needed, but the project should still compile cleanly afterward.